The stage controller has two faults. MoveAbsolute and MoveRelative show a "not enabled" or "not homed" message, then send the move anyway. A stage that is disabled or was never homed should not be moved at all. Also, only the low three bits of the status byte are read as the error code. Because of that, any device error above 7 (BadCommand, NotInitialized and the larger codes) is reported as the wrong error. Every error code the enum defines should be recognised when a status byte comes in.

In MoveAbsolute, a failed enabled check and a failed homed check each only call MessageBox.Show. Execution then falls through to the part that sets IsMoving and issues the move. MoveRelative has the same gap for its enabled check. I add a return after each message, so the guard ends the call before IsMoving is set. The try/finally that clears IsMoving is never entered, so no flag is left set. I keep the message boxes rather than throwing, because callers rely on the current no-exception behaviour, and the initialization path elsewhere is also moving from a throw to a return. The doc comment on MoveAbsolute currently says the move is still attempted, so I rewrite it.

ParseStatusCharacter takes bit 5 as the ready flag and masks the error with 0x07. ErrorType has members past 7, so those can never come back from the parse. Widening the mask to 0x0F covers the low four bits. Bit 5 is still read separately, so '`' (0x60) still parses as ready with no error. A value in the wider range that the enum does not define still reaches the Enum.IsDefined branch and shows the message, as it does now. I update both doc comments that mention "low three bits".

Tests should check that the two move methods send nothing when the stage is not enabled or not homed. They should also check that a status character whose low nibble is above 7 parses to the matching ErrorType. The shared message-box side effect probably makes that awkward to exercise headless, so it needs a look.